The query builder form's Load handler is still called `exchangeRateForm_Load`, a name that has nothing to do with this form. Rename it so it matches the form it belongs to, making the code easier to read and search. Behaviour stays the same.

The form's Load event is wired in the designer-style setup code, the part that also sets StartPosition, and Name and Text through ResourceStrings. It is attached as `this.Load += new System.EventHandler(this.exchangeRateForm_Load)`. The handler only calls PopulateGridView. Nothing about "exchange rate" applies here. The name is unclear and suggests it came from another form, so anyone searching for the query builder's load logic is misled. I'll rename it to `FormQueryBuilder_Load`, following the usual Control_Event convention.

The method is private, so the only reference that has to change with it is the Load subscription. I still need to search the project for `exchangeRateForm_Load` to be sure nothing else points at it. The handler body stays as it is, so PopulateGridView still runs on Load. I'm doing the same kind of cleanup elsewhere: the loading control's timer handler and the API config variable. There's nothing new to test. A build confirms the wiring, and opening the form should still fill the grid.